In the report service's Save method, the guard against a missing question list is written out twice: once when the report's SQL is turned into a procedure, and again when the questions are re-saved. This is minor upkeep. Treat a null question list as empty in a single place so both uses agree, with no change in behaviour.

Save takes a CLS_ReportInfo and a list of CLS_ReportQuestionInfo, and the list may be null. Today the null-coalescing to a new empty list is repeated. It appears once in the argument to CreateProcedure, which only runs when Info.SQLStatement is not blank. It appears again in the foreach that re-saves questions after the old ones for the report id are deleted. Each occurrence builds its own empty list, and a later edit could easily drop one of them.

I'll normalise ReportQuestions at the top of the method, before the SQLStatement check, and then pass the parameter straight to CreateProcedure and to the loop. I reassign the parameter rather than adding a new local because the rest of the method already refers to that name. The edge cases stay as they are. A null list still yields no inserted questions, and the old rows for that report id are still deleted. CreateProcedure still gets an empty list instead of null, and when SQLStatement is blank it is still not called. A test should call Save with null questions, once with SQL and once without, and check that nothing throws and that no questions remain for the report.